The status, orientation, cutting-mode and timeout code in this form's event handlers uses bare numbers and strings: status types 0 to 6, orientation codes 1 and 2, a 20000 ms timeout, and cut-mode bin names typed out by hand. Nothing ties these to their meaning, so comments have to explain them, and a typo in a bin name would silently pick the wrong bin. The form should use the project's existing named values for all of these, so the handlers read clearly and stay consistent with the rest of the project. Behaviour must not change.

Today GetStatusGeneral sets an int StatusType from the radio buttons using literals 0 through 6, and then switches on those same literals to show a "Pending" message. Type 5, forms length, has a case but no radio button, as the existing comment says. The Complete status query further down passes 6 directly to paLMPtrGetStatus, with a comment explaining that 6 means Complete. The timeout setup calls paLMSetPipeTimeOut and paLMSetStatusTimeOut with 20000 and writes 20000 into txtTimeOut. The orientation handler passes 1 or 2 to paSetOrientation, with a comment decoding them. The cut handler builds CutString from seven literal bin names and hands it to paSetBinByBinName.

All of these meanings already seem to be defined as constants in VBGetStatusOnlyLM.VBMisc: PA_STAT_SHORT through PA_STAT_COMPLETE, including PA_STAT_FORMLENGTH; DMORIENT_PORTRAIT and DMORIENT_LANDSCAPE; DEFAULT_PIPE_TIMEOUT and DEFAULT_STATUS_TIMEOUT; and PA_CUT_ALL, PA_CUT_2ND through PA_CUT_5TH, PA_CUT_LAST and PA_NO_CUT. The form just doesn't use them. I'll use the fully qualified names everywhere instead of adding a using alias or local copies. Local copies would bring back the same drift risk, and qualifying each name makes it obvious where the value comes from.

Before swapping, I need to confirm that each constant has exactly the value it replaces. The PA_STAT_* values should be 0 through 6 in the same order. Portrait should be 1 and landscape 2. Both timeouts should be 20000. Each cut string should match the literal character for character. The cut strings matter most: the existing comment says they must match the driver's bin names exactly, and a mismatch would not show up at compile time. Because the switch uses these names as case labels, the PA_STAT_* members also have to be compile-time const ints. If any were static readonly, the switch would not compile. I'll check that in VBMisc.

txtTimeOut shows the status timeout constant. The existing comment says the box only displays the value and nothing reads it back. If the two defaults ever diverged, the status one is the better thing to show, but currently both should be 20000, so nothing visible changes. The orientation comment can go, since the constant names now carry its meaning. The comment on the Complete query should name PA_STAT_COMPLETE instead of the number 6. The comment about type 5 having no radio button stays, because it is still true.

Edge cases stay as they are. The default branch of the switch is untouched. The "last checked wins" ordering of the if statements is unchanged. CutString still starts at the cut-all value before any button is checked. Nothing outside this form needs editing if VBMisc already defines everything. If something is missing or has a different value there, I would stop and resolve that first rather than adjust the form.

A test should confirm that each status radio button still yields the same numeric status type and the same "Pending" text. Portrait and landscape should still pass 1 and 2. The Complete query should still request type 6. Both timeout calls and the text box should still use 20000. Each cut radio button should still produce exactly the same bin-name string it did before. A compile succeeding proves the case labels are constants, but only value checks prove the behaviour is unchanged.